The sell-flow tests only go as far as submitting a game for review. Two cases have no coverage. One is a weak review score: the game should show its "差评如潮" incident with a −100 follower change, and closing that incident should still lead on to publishing. The other is a high score at company level 12: the game should be rated grade A and publish on a basic channel. Both need tests so regressions in review outcomes and channel gating are caught.

The existing sell tests drive a game to the review and check what gets sent. They stop before the incident panel that a score triggers and before channel selection depends on the grade. The "sell_weak" and "sell_great" fixtures, plus "tables_level" for a level‑12 company, should let me reach both branches through AtMainView. From there I send CommentGameOkBtnClick and watch incidentPanel/otherIncident. For the weak case (12 points, which the comment ties to incident 41), I check the title "差评如潮", the info text, and the guangzhu number "-100". For the strong case (39 points at 2.5 per star, "大作问世"), I check the title only.

The key behaviour is that CloseIncident does not end the flow. SelectChannelPanel must come up afterwards. So I wait for Anchor/SelectChannelPanel to become active in both tests rather than only checking the incident. In the grade‑A case I read m_channelGrade off the SelectChannelHandle on the anchor and expect Grade_A, and I require the isBuyPanel to be active. Then SlectChannelOkBtnClick should send message 14/2 with 10001, the first basic channel, which I read through the existing LastSent helper. I could instead assert only on the grade field, but checking the sent channel id proves the basic channels are actually selectable. The timeouts follow the neighbouring tests. The incident values may update a frame after the title, so I poll the follower number with Until as well.